Opening an existing guía (waybill) crashes with a NullReferenceException when its stored route or service is not among the entries in the cbRutas or cbServicios lookup. This happens, for example, when a route or service has been deactivated or removed since the guía was saved. The user cannot open the record at all. The form should load anyway, with the missing route or service left empty, so the guía can still be viewed and corrected. The same failure exists in both load paths of this form and in the other guía forms.

When a guía loads, the form sets cbRutas and cbServicios through a round trip. It calls GetDisplayValueByKeyValue with guiasc.idruta or guiasc.idservicio, converts the result to a string with ToString(), and passes that text to GetKeyValueByDisplayText to get the EditValue. It does this twice in this file, in two separate loading blocks, and the other guía forms use the same pattern. If the stored key has no matching row in the lookup's data source, GetDisplayValueByKeyValue probably returns null. The unconditional ToString() then throws, and loading stops before cbCategoria and everything after it are filled in.

The smallest fix is to change each ToString() to ?.ToString(). A null display value then gives a null string, and that null goes into GetKeyValueByDisplayText. I expect that call to return null for null text, which leaves the editor empty, but I still need to confirm how the DevExpress lookup handles a null display text. I prefer this to adding a null guard around each assignment. The guard would add branches in every copy of the code and would change nothing in the outcome, because an empty EditValue is what we want in that case.

The same edit is needed at all four sites in this file and at the matching lines in the other forms, so the forms behave the same way. A test should load a guía whose idruta and idservicio do not exist in the lookups. It should check that no exception is thrown, that cbRutas and cbServicios are left empty, and that later fields such as cePRePago and cbCategoria are still filled. A second check should confirm that a guía with valid keys still selects the correct route and service.